The repository interfaces now declare their async operations with a CancellationToken ahead of the optional transaction name. The persistence classes, including the Moein–Tafsil group relations repository, no longer satisfy those contracts, so they don't compile. The build needs to be restored without changing how any query or save behaves.

The Moein–Tafsil group relations repository implements GetAllAsync(moeinGuid, tafsilLevelGuid, tranName) and RemoveAsync(moeinGuid, tafsilGroupGuid, tryCount, tranName). These take only the transaction name. The updated contract expects the same operations with a CancellationToken placed before tranName. The class is therefore missing members, and so are several siblings: Sanad_Det, checked-save, Tafsil number, product compact, and the generic detail base. I could thread the token through every body and mapping helper. That is a much wider change and would alter behaviour, and the MapperUtilities calls here probably don't accept a token anyway.

So I'll add thin overloads that take the token and forward to the existing method of the same name. The token is ignored for now. Overload resolution is the edge to check. Because the token is a required positional parameter before the optional string, a call without a token still reaches the original method, so there is no recursion or ambiguity. A test should show that both forms return the same results, and that the class satisfies the interface again.